When a device scan is requested while a method is running on the same device, the scan is correctly refused with a verify-in-progress status. After the method finishes, though, later scans of that device do not work properly. A refused scan should leave nothing behind, so that a scan requested later runs and succeeds normally.

In CachedDeviceWorkspace's scan path, the async result is registered in pendingScans before the configActivityManager check-in. When CheckInActivity(ConfigActivity.Scan) fails because another activity such as a running method holds the device, the code completes the async result with the failure status. It then falls through to the rest of the scan setup. The refused result also stays in pendingScans. That stale entry, together with whatever the fall-through goes on to do, is probably why a later scan misbehaves. The fix is to remove the entry from pendingScans and return immediately after completing the result. An alternative is to move the registration after the check-in, but the removal keeps the existing ordering and only touches the failure branch.

The test runs a method and, when the acknowledgement prompt appears, requests a scan and then cancels the action. The method must end Aborted. The refused scan must carry ConfigurationStatusCode.VerifyInProgress. A fresh scan requested afterwards must succeed. The check that matters most is the final one: a rejected scan must not block the next scan.